The tool bar should snap so that its tools line up on the same screen slots even when they are not placed at the bar's origin. Right now the list tests only cover tools starting at local x = 0. We need coverage for offset tools, so misaligned layouts are caught.

Today the scrolling-bar test builds a `ToolController1` bar with three tools at local x of 0, 2 and 4. It expects the bar to rest at the origin after `Engine.Frame(13 + 61)`. Each drag of -1.5 then settles to -2, -4 and -4. Because the tools sit on the bar's own grid, this setup cannot tell snapping to the tool positions apart from snapping to multiples of the spacing from the bar origin. I want the tools shifted one unit to 1, 3 and 5. The bar should then settle at -1 so the tools still land on world x 0, 2 and 4.

With that offset, every expectation moves by -1. The start becomes -1, and the snap slots become -3, -5 and -5. The last drag still clamps at the final slot. The intermediate check of `from - 1.5` during the press stays as it is, since dragging is unaffected. I won't add a separate case. Shifting this one keeps the spacing and clamp coverage while also pinning down the offset. The controller's snapping logic probably needs a look to confirm it reads the tool positions.